When a user queues a Tap or KegQueue item again from the search results, or adds a keg to an order from them, the selected search result changes too. Its keg gets a new id and its consumption counters go back to zero. In the queue path its display type changes along with the new item's. The search result should stay exactly as it was, and only the newly created menu item should carry the fresh id, reset counters and new type. Today the list stops matching the data it came from, and later actions on that result work on altered values.

In the queue path, the code only acts when `SelectedMenuItem.MenuItemDisplayDetail.ItemType` is "Tap" or "KegQueue". It casts `SelectedMenuItem.MenuItemProductDetail` to `Keg`, then sets a new `Id`, `ProductFinished = false`, and `OuncesConsumed` and `SamplesPoured` to 0. It builds a new `MenuItem` around that same `Keg` and the same `MenuItemDisplayDetail`. Nothing is copied, so every reset writes into the search result's own objects, and a later change to `ItemType` also changes the result. The order path, guarded by the check that no existing order item is a `Keg` for the same `Beverage.Id`, has the same problem with its cast-and-reset.

The fix is to work on an independent deep copy of the selected item. `MemberwiseClone` or an object initializer would be a shallow copy, so the `Beverage` and display detail would still be shared. A hand-written copy of `Keg` would need updating every time a field is added. The simplest deep copy is a Newtonsoft round trip: serialize `SelectedMenuItem` and deserialize it as a `MenuItem`. In the queue path I keep the whole copy, take the `Keg` from it and use its `MenuItemDisplayDetail` for the new item, so the type change no longer leaks. In the order path only the product detail needs to be fresh, so I take the `Keg` straight from the round-tripped item. The duplicate check still compares against `SelectedMenuItem`, and that is fine because it only reads.

The main risk is polymorphism. `MenuItemProductDetail` holds a `Keg`, but if the property's declared type is a base type, plain deserialization probably rebuilds that base type and the `(Keg)` cast then throws. I need to check how that property is declared and whether type information comes through the round trip. I also need to check that every member of `MenuItem` and `Keg` serializes and deserializes cleanly: setters, constructors, and any ignored or cyclic references. The round trip also copies `Beverage`, which should be harmless because only its id is compared.

A test should requeue a Tap item and then check that the selected result's keg `Id`, `ProductFinished`, `OuncesConsumed`, `SamplesPoured` and display `ItemType` are unchanged. It should also check that the new item has a new id and zeroed counters. A second test should do the same for the order path.